The print-screen test only covers parameter sets, so nothing checks that measured curves reach the preview and the printed PDF, or that page header and footer are printed. It also still carries leftover debugging: a console dump and a preview bitmap saved under /tmp on every run. The page-count check passes the PDF path to pdfinfo unquoted, so it breaks if that path contains a space. The test should print a session with real pressure data, check the chosen curves and page text in the PDF, and run without the debug residue.

Today the test writes a memory-card folder with an identity file and a PARAM.CFG holding one therapy set, and it has no continuous log. It builds the device and patient models from a TlvDirectoryProcessor and hosts a PrintingMainView in a form. It ticks the non-folder nodes of `_parameterTreeNodes` and checks four things: there is at least one such node, the overview page gains ink, there is at least one page, and the first set's value is in `SelectedPrintContent`. It then clicks print and checks the PDF for the page count, the serial number and the set names. Curves, which are what users mostly print, are never tested. The `Console.Error` "DBG" line and the `bitmap.Save` into a `/tmp` folder inside `Ink` are leftovers and have to go.

To cover curves, the card folder needs a continuous log the program can read. I'll write `CONTI/CONTI001.LOG` with a `FileHeaderContiLog` (date, serial, device id) and a `RecordStart` (start time, 1000 ms recording interval, sync interval, therapy ident timestamp). After that come three CARAT samples with pressures 50, 60 and 70, then a `RecordEnd` three seconds later carrying the same ident. I'll build each sample from its byte layout: i16 pressure, i16 flow, u8 breath, i16 volume, u8 FiO2. Fixing the therapy start in one static value keeps header, record and ident consistent. The serializer already has a date-time form, so I only need a small `Time` helper next to `Int` and `Str`.

The logs then have to reach the print screen the way MainView passes them on. That means creating the interpreter with `LogFactory.CreateInterpreter(model)` and filling it through `processor.ReadDeviceLogs`. The logs go to `Printer.Instance.DeviceLogs` and to `view.DeviceLogs`. The curve printing probably relies on a live ContinuousDataView holding the same logs, as it would in the running program. So I'll create one over a bare `HRibbonPage`, give it the logs, and dispose it with the form. That is lighter than starting a whole MainView, which would pull in far more state. I'll call `ClosedWindows.Detach()` before and after the work. The login test does the same at its start, probably so windows left by other tests in the shared collection don't affect this one. That needs confirming.

The selection moves from `_parameterTreeNodes` to `_detailCurveNodes`. I'll assert that `DataName.Pressure` is among them before ticking all of them. The PDF shows translated curve names, not enum names, so the expected strings come from `TranslationMapping.GetTranslation` on each node's value. I'll also check the translated `page_text` entry to prove the footer prints along with the serial number from the header.

For the saved choice, `Settings.Default.Reload()` rewrites the shared default instance. That can hide or drop state other code relies on. A fresh `new Settings()` reads the persisted file and leaves Default alone, and it checks what was actually written. The expected value becomes `DataName.Pressure.ToString()`. The `pdfinfo` call gets the same quoting `pdftotext` already uses, because a CUPS-PDF output file name may contain spaces.

The test, renamed for curves, should pin down four things. Ticking curves adds ink to the preview. The pressure choice is written to the settings file. The PDF has the page count the printer reported. Its text holds the serial number, the page footer text and every chosen curve's translated name. Three samples are enough to give a non-empty curve without making the test slow.